The related-object getters for the eRx web-service clinic center and pharmacy clearinghouse here load with an unclear rule called WASP. Across the business objects, related-object getters use a scattered mix of load rules. These lookups should all behave the same, so they need to use the single preferred load rule.

Each getter takes a read lock on emap.TableName and reads the key from eRxWSClinicCenterUid or eRxWSPharmacyClearinghouseUid. A DBNull key gives null. Otherwise it calls GetObjectFromTable with ObjectContext.LoadRules.WASP. I can't tell what WASP is meant to do. Sibling entities fetch the same ListeRxWSClinicCenter and ListeRxWSPharmacyClearinghouse types with PreferredLoad, Prefered, ReadFromTableStrict and others, so one referenced row can load differently depending on which entity reaches it. The right fix is to pass LoadRules.Preferred everywhere. Adding yet another per-entity rule, or keeping WASP as a special case, would keep the inconsistency.

Only the rule argument changes. The lock, the DBNull check and the setters stay as they are. The comments above these getters still mention WASP, so they need a look to keep them accurate. The same switch to Preferred goes into the other entity files. A test should check that a DBNull key still gives null and that a valid key resolves the related object through the Preferred rule.